The animation node queries class can be built with a database context provider, but it cannot return anything. Callers need to look up the stored configuration of a single animation node by group id and node id, and get nothing back when that node does not exist on the group.

Right now AnimationNodeQueries only stores the INavigationGroupDatabaseContextProvider it is given and exposes no query. The other data classes are gaining readers. There is a StoredNodeConfiguration.Read helper that takes a group id, a node type and an optional node id, and returns the matching node configurations together with their linked objects and click destinations. The generic node accessor uses that helper in its own GetNodeConfiguration. I want to reuse it here rather than build a second query against NavigationGroupNode.

I open a context inside a using block so it is disposed. I pass NavigationGroupNode.AnimationNode as the type and return FirstOrDefault. Because of that, a node id that is missing, that belongs to another group, or that has a different node type all come back as null rather than throwing. Whatever interface this class implements, and the callers that consume it, probably need checking. A test should cover a stored animation node, a node of another type, and a node on the wrong group.